The test for dropping a non-video file builds its own temp path and its own drag-and-drop event by hand, copying what the shared test driver does. The tests should share one way to simulate a file drop and one place for test files, so they stay in step.

Today FileThatIsNoVideoLeavesTheProgramWaiting combines the temp path with "part.Tests" and "notes.txt" itself. It then builds a DragEventArgs around a DataObject of DataFormats.FileDrop and raises OnDragDrop on the form. Driver.Open builds the same event in the same way. If the test folder moves or the event setup changes, this test drifts from the rest. The hardcoded directory may also not exist unless something else has created it first. I still need to check who creates it.

I will move the event setup into a Drop(form, path) helper in Driver and have both Open and this test call it. For the path I will take Clip("notes") and change its extension to ".txt". Clip is probably the helper that picks the clip location and makes sure the folder exists, but I need to confirm that. The test's checks stay as they are: Timer3 stays enabled and Panel2 stays hidden after pumping for 0.5. What the test needs to pin down is that a dropped non-video file leaves the program waiting.